On the finance receivables page, a failure while searching for customers or loading a selected customer's ledger, such as an API error or network problem, goes unhandled and can crash or destabilise the app. Both actions should instead show the user a clear error message that says which action failed and why.

OnSearch and OnCustomerSelected are async void event handlers. OnSearch awaits odr.odo._api.GetReceivableCustomersAsync with search.Text, binds the result to customerGrid and hides one column when it exists. OnCustomerSelected takes the current row's ReceivableCustomer and awaits LoadCustomerAsync. Because the handlers are async void, nothing waits on them, so an exception from the API call or the load goes to the synchronization context. In WinForms that probably means an unhandled-exception dialog or a process exit.

I'll wrap the body of each handler in try/catch and report the error through MainForm.C, with a Chinese summary per action ("查询客户失败。" and "加载客户往来账失败。") and error.Message. That keeps errors visible to the user without a crash. Changing the handlers to return Task doesn't help, because event wiring needs the void signature. The customer null check stays inside the try, and a null row still does nothing. SettleStatementAsync returns a Task, so its callers can handle its errors. A test should make the API throw and check that the message appears and the grid isn't touched.